The test CalculationCombinesChildResultsWithItsOwnOperator builds its input channels in a roundabout way. It creates channels from integers, then loops over them and sets each value by slicing it back out of the channel ID. This is hard to read and fragile. I want the inputs built clearly, with each channel's ID and value coming from the same literal, so the test's intent is obvious.

Right now the test maps the ints 2 through 5 to ConstantChannel instances named "Test." plus the number. A separate foreach then calls SetCurrentValue with ChannelID.Substring(5) to recover the digit as the value. That ties the value to the length of the "Test." prefix, so a rename of the prefix would silently break it. It also splits one idea, "a constant channel holding this value", across two places. I'll add a small private static factory that takes the value string, builds the channel with ID "Test." + value, sets its current value and returns it. The inputs array then becomes a single Select over the strings "2" through "5". I'm using strings rather than ints because SetCurrentValue is passed strings, in the loop and later with "3", so no conversion is needed.

The assertions stay exactly as they are. The expected sums of products (2·3 + 4·5, then 3·3 + 4·5 after updating inputs[0]) should still hold. That is the check that the refactor is behaviour-neutral. Other tests in the file that build constants by hand could probably use the helper too, but that needs a look before I touch them.